When a race starts, the ghost download asks the server for the ghost of the player's own profile, using the profile id and name. That happens whatever the player picked in the menu. Players can now choose which ghost to race beside, such as their own best run or another entry, and that choice is saved in the user config. The ghost request should follow that choice for single-track races and for both public and private tournaments, so the ghost on the track is the one the player selected.

Today both branches queue a GetGhostCommand with raceState.ProfileId and raceState.ProfileName. One branch is the plain track-and-weather race, and the other covers TOURNAMENT or PRIVATETOURNAMENT. So the server is always asked for the ghost of the current profile. RaceGameState now reads the ghost selection from the user config in OnEnable2. It parses user.GhostMode into GhostMode, starting from GetGhostCommand.GhostModes._invalid, and copies user.GhostParam into GhostParam. The request just needs to pass those two fields where it now passes the profile id and name.

I could keep the profile arguments and add the mode on top. But the command's first two arguments after the state are now a mode and a parameter, and the profile id becomes just one possible parameter. Passing GhostMode and GhostParam directly keeps the request in line with what the menu stored. The rest of both command lists stays as it is: the ranking request, the NewGameRequest and the track or tournament id with the weather or private flag. One edge case is a config whose GhostMode does not parse. It then stays _invalid, and the command or the server probably has to handle that as "no ghost". That still needs a look, and so does whether ShowGhost being off should skip the request.

Any other callers of GetGhostCommand built with profile arguments need the same update. A test should open the race with a chosen ghost mode and parameter, once for a track race and once for a tournament. It should check that the ghost request carries exactly those values, and that a ghost then runs beside the player.